Some local variable names in the SPC chart tooltip code are misleading. The note text ends up in a variable named as if it held a date. The "mouse is outside every chart" flag is called retval, and the three per-chart hit tests are called i1, i2 and i3. I want these renamed to say what they hold, so the tooltip logic reads correctly, with no change in behaviour.

In the notes tooltip builder, the result of chartData.GetNotesString(index) is stored in datestring and then joined as "\n" + desc + " - " + datestring. It is a note, not a date, so the name misleads anyone reading it. In DrawSPCDataToolTip, retval starts as true and is set to false when any of IsTooltipInChart for PrimaryChart, SecondaryChart or ThirdChart succeeds. The method then returns early if it is still true. The name retval hides that it really means "pointer is outside all charts", and i1/i2/i3 tell nothing about which chart each one tests. I'll rename them to notestring, outsideCharts, and inPrimaryChart/inSecondaryChart/inThirdChart.

I'm only renaming, not restructuring. Returning straight from the combined condition would also work, but it would change the control flow I'm meant to leave alone. The `== true` comparison stays too, so the logic is clearly unchanged. Every use has to be renamed consistently: the concatenation, the OR condition and the early-return check. Along the same lines, I'm tidying names elsewhere: secondadryIndex becomes secondaryIndex in the alarm lookup, and regisObj becomes notesLabel in the notes-label selection loop. There is no new behaviour to test. The existing tooltip behaviour should stay the same: the note line still shows as "desc - note" on its own line, and the data tooltip still appears only when the pointer is over one of the three charts.